Searching a sales register's invoices by the typed document number should only match documents of the branch the current user works in. Today nothing verifies this: a document from another branch with the same number could be picked up, which would link the wrong branch's invoice. The test for the sales search should cover documents in different branches and confirm that only the user's own branch's document matches a typed number, while clearing the text still lists the register's whole month.

The existing test builds invoices in mg_sprzedaz and attaches a mg_velsavik document to each. It then checks that typing "501" finds only the register's invoice for the working month, and that an empty search returns the whole month. The documents carry no branch at all, so the test cannot tell whether the search respects the user's branch. To cover that, I give the local Invoice helper an optional branch argument defaulting to 1 and write it into the oddzial column, cast to short, presumably to match the column type. The existing calls stay unchanged. Before creating the data, I set the test user edensr231b to branch 1 in iksys.users, so the expected scope is explicit.

I add invoice 23115 in register a for the same year and month, with document number 501 in branch 2. A typed search for "501" must still return only 23111. That pins down the branch filter on the number match. The cleared search lists the register's whole month regardless of branch, so its expectation grows to "23111,23112,23115". The checks for register b are unaffected. Whether the search code already filters by the user's branch still needs a look. If it does not, this test will expose that.